The test methods across the suites carry trailing comments such as "// J1", "// J2" or "// J9" after their [Fact] and [Theory] attributes. Nothing in the tests explains what these labels mean, and a reader cannot tell what J-numbers refer to or whether they still apply. They add noise and suggest a cross-reference that nobody maintains. I want these tags gone from every test so the attributes stand alone and each test is described only by its name and body. Test behaviour must not change.

Each test in SpinTests has a short tag after its xUnit attribute, for example "[Fact] // J1" on NoInputEndsInYouLostWithChipsKept and "[Theory] // J14" on StripsStopOnThePrize. Some tests carry two tags ("// J3, J4"), and the same tag recurs on unrelated tests, like J1 on both the no-input test and the showdown test. The other suites use the same scheme: NetworkTests, LobbyTests, CardTests and OnlineTests, with tags running up to J15 on SyncScaleSetsTheScale. The labels are opaque. The method names already say what each test checks, and the numbers point to nothing in the code, so they only hint at a mapping that readers have to guess at.

I could expand each tag into a descriptive comment or turn it into a Trait attribute. But I cannot say reliably what the J-numbers meant. Trait metadata would just keep the same opaque labels in a queryable form. Deleting the trailing comment text is simpler, and the names already carry the meaning. Comments placed inside test bodies or on helpers, like the one explaining the three-seat fold scenario in OnlineTests and the one on the Stay helper in SpinTests, actually explain behaviour, so they stay.

This has to be done in every suite together so no stray tags are left behind. After the edits I still need to search for the pattern to catch any tags in files I have not opened yet. Only comment text changes. Attributes, InlineData rows and method bodies stay byte-for-byte the same, so no new test is needed. The existing suites should run with the same set of discovered tests and the same results.